The background plugin's action manager hard-codes the panel command strings it sends when an action runs: "ARM", "DISARM", "STAY", "ZBYPAS" and "ACTUO". The same command vocabulary is defined elsewhere, and other parts of the plugin repeat their own literals for message orders and item property names. A typo or a change in the shared definitions would silently break arming, disarming, bypass or output control with no compiler warning. Every action should draw its command from the shared TORDABEX.Ralnotix command definitions, and the panel should receive exactly the same commands and flags as today.

Each action branch in the action manager looks up an item of the right kind: panel, partition, zone or output. It logs the action in Spanish and calls EnviarComandoPanel with a string literal and a boolean. Panel-wide arming and partition arming both send "ARM". Both disarms send "DISARM". Perimeter arming of a panel and partial arming of a partition both send "STAY". Bypass and restore both send "ZBYPAS", with true or false. Activate and deactivate both send "ACTUO", with true or false. For bypass/restore and activate/deactivate, the boolean is the only thing that tells each pair apart.

These strings are protocol tokens, and nothing ties them to the definitions in the shared TORDABEX.Ralnotix library. Two vocabularies are in play. The message handler in the background plugin switches on orders such as "ARM_STAY", "BYPASS" and "ACTIVATE_OUTPUT", and the map context menus send those same orders. The action manager instead passes "STAY", "ZBYPAS" and "ACTUO" into EnviarComandoPanel. Those look like a lower-level panel command set, not the message orders. So it matters which group of shared constants I use. The map menus and the switch are moving to the CONSTANTS group. The panel commands here probably belong to the Control class in TORDABEX.Ralnotix.Common.Commands, so I will import that namespace and use its CMD_ARMAR, CMD_DESARMAR, CMD_ARMAR_STAY, CMD_ANULAR and CMD_ACTIVAR. Using CONSTANTS.CMD_ARM_STAY or CMD_BYPASS here would look tidier, but it would likely send the wrong token, because those are order names for the dispatch switch, not what EnviarComandoPanel expects.

The main risk is a silent change in behaviour. I still need to check that each Control constant holds the same value the literal had: "ARM", "DISARM", "STAY", "ZBYPAS" and "ACTUO". If any of them differs, the panel would start getting a different command. The same check applies in the other files. In the message switch, the "SET_TIME" case becomes CONSTANTS.CMD_SYNCRONIZE, so that constant must still equal whatever string senders transmit, or time sync stops matching. The item property keys "IPAddress", "Port", "RemoteAccessCode" and "Enabled" now come from PROPERTY_NAMES. Those must equal the stored keys, or items already saved with the old keys would stop being found or enabled.

The boolean arguments stay exactly as they are, and so do the shared commands. Panel and partition still share the stay command and differ only by the item kind looked up. Bypass and restore still share one command with true and false. Activate and deactivate still share one command the same way. Some comments name the raw strings, such as "ZBYPAS command" or "DISARM and STAY strings". I will leave them, since they still describe what goes over the wire, but I may reword them to point at the constants.

Outside this file, the same cleanup reaches the admin user control, the item manager, the host program and the plugin definition's context menus. The files not yet covered need a look for any remaining hard-coded command or property literals, so the vocabularies don't drift apart again.

A test should pin down, for each action ID, the command value and flag handed to EnviarComandoPanel. It should assert that these equal the former literals, so that a changed constant in the shared library fails loudly. A second check should send every map context-menu order through the message handler's switch and confirm each one lands on a case. That covers the stay, bypass and output orders, but not the renamed sync order, which no context menu sends. Finally, an item saved under the old property keys should still read back its IP address and enabled state.